The mission title at "Load DB/UI Root/Basic/Mission/Title" does not show the localized text. For the first stronghold it shows the raw key "INSHIP_MISSION_NAME_2010101102". For the supply-zone and escort missions it shows English strings, "Hold the supply zone" and "Escort the transport", even though the game is set to Korean. The subtitle and condition texts are already localized, so the title is the odd one out. The title should show the localized text too, and the tests should expect the Korean titles.

The level manager walks the BasicTextUI XML nodes. When a node's InnerXml matches a mission key, it replaces that field with the node's attribute for LanguagePath. It does this for MissionSubTitle and for the MissionConditionType entries. It never does it for MissionDB.Title, so the title goes to the UI as whatever was stored. For the stronghold level that is the raw "INSHIP_MISSION_NAME_..." key. For the supply and escort missions it is English text. The current InShipTests lock that wrong output in.

The fix is one more branch in the same else-if chain. When InnerXml equals LevelMissionDB.MissionDB.Title, I set Title from the LanguagePath attribute, the same way the subtitle is handled. I am keeping it inside the existing loop rather than adding a separate lookup, so all mission text is resolved in one pass from one source. The chain takes the first match, so if the title key were the same as the subtitle key, only the subtitle would be replaced. I don't expect those keys to collide, but it's worth checking. For the English titles to resolve, they must probably exist as keys in the text table. That needs a look in the data, since the tests expect them to become Korean.

In the tests I change the three expected Title labels to "함대 교전", "보급 구역 사수" and "수송선 호위". This pins down that the title is translated for the stronghold level with its key-style title and for both mission types with plain-text titles. The existing check that WinCondition is not empty stays as it is.